The shooting script does needless work and reads poorly. It finds the enemy controller and then asks that same component for itself again. It looks up the Camera component on objects that are probably already cameras, even in per-frame aiming code. In three hit branches it names a local variable `gameObject`, which hides the script's own `gameObject` and makes those blocks easy to misread. I want these spots tidied with no change in gameplay. Camera toggling, smoke effects, sounds and damage timing should all behave exactly as they do now.

In Start, BulletLauncher gets `_refEnemyController` by calling `FindObjectOfType<EnemyController>()` and then `GetComponent<EnemyController>()` on the result. The second call just returns the same component. In Update, when `GameRecord.AimInvoker == 1`, it calls `GetComponent<Camera>()` on `FpsCamera` and `GunCamera` before setting `enabled`. In the soldier, tank and helicopter hit branches it assigns the instantiated `SmokeParticle` to a local called `gameObject`, then destroys `gameObject.gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader could think the script is destroying its own object, even though it is not.

The fix is to drop the redundant lookups and rename the local. For the cameras I want to use the fields directly, which needs `FpsCamera` and `GunCamera` to be typed as `Camera`. I still need to check their declarations here. In MyGuns, `FpsCamera.enabled` is already used directly, so those fields are probably Camera there. I'll make the same simplification across MyGuns so both scripts treat the camera references the same way. I'm renaming the smoke local to `SmokeGameObject` rather than just reusing `this.gameObject` tricks, because a descriptive name removes the ambiguity. The `Destroy` delays stay as they are: 2.0f for soldier smoke and 1.0f for bazooka smoke on tanks and helicopters.

There is one behavioural edge case. If no EnemyController exists in the scene, the old chained call throws a NullReferenceException in Start. The new code stores null quietly and any failure comes later, where `_refEnemyController` is first used. That is probably acceptable, but it's worth knowing. The `Invoke("KillHelicopter", ...)` string calls and the KillTank note are untouched, so renaming those methods remains risky. Nearby work in other scripts is in the same spirit: removing an empty ReflectionCameraControl constructor and flattening a redundant nested block in MyGuns.

A test or manual check should pin down a few things. Setting `AimInvoker` to 1 enables both cameras, activates `crossImg`, and moves `AimInvoker` to 2. A non-bazooka soldier hit spawns smoke that is destroyed after 2 seconds. A bazooka hit on a tank or helicopter spawns smoke destroyed after 1 second, plays `Tank_and_heli_blastFunc`, and calls the kill method a second later. Also, the shooter object itself is never destroyed.